In the daily rewards screen, the variable that holds the current local time as a Unix timestamp is named `unixDeltaTemp`. That name suggests it holds a difference, but it holds an absolute time. In both places where it is used, it should get a name that says what it holds, so the drift calculation nearby reads correctly. Behaviour must not change.

In two places in `DailyRewardsGUI`, the code takes `Fentetix.Common.ToUnixTime(System.DateTime.UtcNow)` and stores it in `unixDeltaTemp`. It then subtracts `pfUnix.Value` from it and takes `Math.Abs` of the result. In the first place that result becomes `initalLocalUnixDelta`. In the second place, inside the `fromUI` branch, it becomes `unixDelta`. The variable itself is never a delta; only the result of the subtraction is. The comment that follows talks about drift as the change in the local-minus-server gap. With the current name, a reader could think two deltas are being subtracted when it is really a timestamp minus a timestamp.

I'm renaming the variable to `localUnixTime` in both places so the expression reads as local time minus server time. Both declarations are locals in separate scopes, so the rename stays inside each block and nothing else in the file or project refers to them. I'm leaving the misspelled field `initalLocalUnixDelta` as it is, because it is a field and other code may use it. There is no logic change, so no new test is needed. The existing daily-reward timing behaviour should still pass, and the code only needs to compile.